In the image-open path of the graphical editor, the bitmap loading code uses a cryptic local name, `bf`, for the BitmapImage it decodes. Readers stumble over it. Rename it to something self-explanatory so the loading logic reads clearly, with no change in behaviour.

When the chosen file does not end in ".svg" (compared case-insensitively), the code builds a BitmapImage in a variable called `bf`. It opens the file with File.OpenRead, sets CacheOption to OnLoad and the StreamSource, calls EndInit, closes the stream in a finally block, and assigns the result to `image`. `bf` says nothing about what the object is, and it reads like an abbreviation for something else. That makes the block harder to follow next to the comment explaining OnLoad.

I'll rename it to `bitmapImage`, matching its type, at every use inside this block. The variable is local to the branch, so nothing outside refers to it and no other code needs to change. I'm leaving the try/finally structure and the stream handling exactly as they are, so this stays a pure rename. No new test is needed. Existing image-open behaviour should keep passing, and a build confirms no stray reference to the old name is left.